Webhook saving and delivery are broken. Creating or updating a webhook fails, and delivery bookkeeping fails too: recovering stuck sends, marking a send as delivered, and recording a failure. These database routines are stored procedures, but they are not being run as procedures, so they never receive their arguments. Separately, when a batch of pending sends is loaded, each item has no target URL or secret, so the dispatcher cannot post to the right endpoint or sign the payload. Webhooks should be saved and delivered end to end again.

Several methods in WebhooksService pass a bare procedure name to Dapper. These are CRM_WebhookActualizar, CRM_WebhookCrear, CRM_WebhookEnvios_RecuperarAtascados, CRM_WebhookEnvios_MarcarEnviado and the one behind MarcarFalloAsync. None of them sets a command type, so Dapper sends each call as a text batch whose only statement is the procedure name. The anonymous-object values go to the batch as parameters, but nothing maps them onto the procedure's own parameters. Probably the server then rejects the call because a required parameter is missing. The fix is to add commandType: CommandType.StoredProcedure to each call. That keeps the procedures as the single source of truth. Rewriting them as "EXEC proc @a, @b" text would spread the parameter order into C#. The file probably already imports System.Data, but I still need to confirm it.

Naming matters now that the parameters bind by name. The anonymous members (ev, sello, empOrigen, usuario, min, id, prox, err, intentos) must match the procedures' parameter names exactly. I need to check each procedure definition, and I should not assume they line up. Some methods in the file may not be part of this fix, such as EliminarAsync. They still need a look to see whether they call procedures the same way.

The batch loader selects only columns from CRM_WebhooksEnvios. Yet the loop right after it calls DescifrarSecreto(item.Secreto), and the sender needs a Url. Both values live on the webhook, not on the send. So I join CRM_Webhooks on IdWebhook and select w.Url and w.Secreto. I also qualify every column, because IdWebhook now exists in both tables. The query still has no ORDER BY, so the existing comment about batch order stays accurate.

One edge case is the inner join. A send whose webhook row no longer exists will silently drop out of the batch. If such rows can exist, that needs deciding separately. Tests should check several things. Create returns the new id. Update returns the id only when a row was affected, and 0 otherwise. MarcarFallo with definitivo passes a null next-attempt time and cuts the error to 1000 characters. A loaded batch item carries the webhook's Url and a decrypted secret. The threshold behaviour also needs a test: the value is truncated to whole minutes, so 90 seconds becomes 1.